After the database is downloaded, the old static.db should be kept as static.fu.backup in the application's configured log folder. Today the backup is placed in a hard-coded Log path under the data dump folder, so it is not where the log folder is.

Right now, after DownloadDatabase, the code builds the backup path with string.Format("{0}\\{1}", DataDumpFolder, "\\Log\\static.fu.backup"). That ignores BLShared.p_LogFolder and always assumes a Log subfolder inside DataDumpFolder. It also joins the parts with a doubled separator. If that Log subfolder is missing or is not the real log folder, the delete and move are probably failing or writing to the wrong place. Any failure just drops into the surrounding catch.

I will switch both paths to Path.Combine. The old backup path becomes Path.Combine(p_LogFolder, "static.fu.backup"), and the source becomes Path.Combine(DataDumpFolder, "static.db"). This lets the configured log folder decide where the backup goes and removes the manual separators. File.Move still needs p_LogFolder to exist, so that needs a check. A test should pin that static.db ends up in p_LogFolder as static.fu.backup and that an existing backup there is replaced.